The recipe loading code points at a global class under the CyvoFen.Portal namespace to reach the recipe database connection. The portal's global application class, which holds RecipeConnection and PortalVersion, is addressed as ASPNET.StarterKit.Portal.Global elsewhere. The loader's group-recipe and variation-group queries should use that same class. They should keep building the same queries and returning the same results, so the recipe pages load against the portal's configured recipe database.

RecipeLoader reaches the database in two places. One method joins groups, recipes and recipe details for a given @GroupId, ordered by RecipeGroupSequenceNumber, and adds a VariationGroupRecipe per row. The other selects recipe groups by @SystemId and fills a dictionary keyed on the GroupId column with VariationGroup objects. Both call ExecuteDataTable on CyvoFen.Portal.Global.RecipeConnection. The viewer pages read PortalVersion from the global class too: RecipeViewerNoNav uses the same CyvoFen-qualified name, and RecipeViewer uses a bare [Global]. They are being moved to ASPNET.StarterKit.Portal.Global, so the loader has to match.

I change only the qualifier on RecipeConnection. The query builder still uses CyvoFen.Recipe.DataObjects.RecipeGroup, and that is a different namespace for the data objects, so it stays. The recipe data types keep the CyvoFen prefix; only the portal's Global class is addressed differently. I use the full name instead of a short [Global] reference. RecipeViewer's bare [Global] depends on the namespace of whatever file it sits in, and I don't want that dependence here. The parameters, the null and row-count checks, and the Using disposal of the DataTable all stay as they are.

I still need to search the project for any remaining CyvoFen.Portal.Global references, and for bare Global ones, that would resolve to the old name. I also need to confirm that RecipeConnection exists as a shared member on the target class. A test should load a group by ID and check the recipes come back in sequence order. It should also load groups by system ID and check the GroupId keys, plus an empty result for an unknown ID.